Test code across the suite generates unique identifiers, such as group and template IDs, file names, login names and titles, by calling a helper on the configuration-item test tenant. It does that even in tests that have nothing to do with configuration items. That tenant also sets the current user and thread principal by hand. The wanted outcome is that unique-name generation and acting as a user live with the shared user-area test support. Tests for custom attributes, imports, GUI configurations and the like should then stop depending on the CI tenant for generic helpers.

Right now the CI tenant test helper owns a static Unique method. It appends the first 12 hex characters of a GUID in "N" format to a prefix. Many test classes call CiTenant.Unique, including ones about custom attributes, the import utilities, and XML and GUI configurations. So generic naming is tied to a class whose real job is configuration items. The same helper's Enter method sets CurrentUser on the userContextManager and then builds a GenericPrincipal on Thread.CurrentPrincipal with the given rights. It needs System.Security.Principal and System.Threading for that.

The cause is misplaced responsibility. CiTenant serves as the de facto utility class because it provides unique names and a signed-in user. Other tests share the dependency. Some of them, like the import test's OnlyANonEmptyFileOfTheMaskIsAnImportFile, never construct a tenant at all and reach for CiTenant only for naming. I want that generic behaviour on the shared user-area support class, UserArea. It should offer a static Unique and an instance ActAs(user, rights) that does the context and principal setup.

I could keep CiTenant.Unique as a forwarding shim to avoid touching every caller. I'd rather not. A shim keeps the misleading dependency alive and invites new code to use it. Moving every call site to UserArea.Unique is mechanical, and it makes the ownership plain. Likewise, CiTenant.Enter should delegate to new UserArea(Fixture).ActAs(_user, _rights) rather than duplicating the principal code. Then there is one place that defines what "acting as a user" means. The now-unused using directives for System.Security.Principal and System.Threading go away from the tenant's file.

In this file the change is purely a rename of the naming helper. DefineUrgency's group and template IDs, the import file name, the log token, the country and locale IDs, the interface login, the empty and other file names, and the missing definition name all switch to UserArea.Unique. Nothing else moves. new CiTenant(fixture) stays where a tenant and its Mandator are really used. The other test classes get the same treatment. I still need to check that UserArea.Unique keeps the same format, prefix plus 12 GUID characters, because some tests build names by concatenation, such as name + " disk" or Unique("import-") + ".xml". The lengths probably matter for column limits on IDs like boCountryId or boLocaleId. I also need to check that ActAs sets the user context and the principal in the same order and with the same roles, since permission checks like "CI.Display.All" depend on it.

Edge cases are few. Uniqueness across parallel or repeated test runs relies on the GUID fragment, exactly as before. Prefixes with trailing spaces, like "imported " or "Server ", must be preserved verbatim, because assertions search for the token in mail or search results. I must make sure no call site still references CiTenant.Unique after the method is removed, or the build breaks.

For tests, the existing suites are the main guard. Tests like ItemsAreCreatedRelatedFoundAndTheirHistoryWritten and WithoutTheRightToSeeAllItemsAUserFindsOnlyThoseLinkedToHimOrHisCompany exercise the rights path through Enter. They should still pass, which pins down that ActAs establishes both the current user and the principal's roles. A small test on UserArea.Unique would also help. It should check that the prefix is kept, that the suffix has the expected length, and that two calls with the same prefix differ.